Two player-facing pieces of the ship UI are broken or unverified. Pressing Eject on a cargo row opened from a cargo clamp does nothing: the crate stays in the hold and in the list. The reward panels (the hack reward and the job board's part and template rewards) can come up empty when the icon pool has no icon yet for that part or template. Eject should send the crate out through the clamp the inventory was opened from. Rewards should always show their icons, and the icons should return to the pool when the panel closes. The story test should cover both.

Right now `CargoInventory.viewContainerInventory` takes a `ContainerClampObject` but only stores the container, and the rows it builds never get a listener on their `eject` button. In `PartIconPool`, `GetPart` and `GetTemplate` return null when nothing in `parts` or `templates` matches. Any reward panel that asks for a part or template the pool has not built yet gets nothing to show.

I'll have the inventory remember the clamp it was opened with and hook each row's eject to `EjectItem` on that clamp, using the row's `ID`. For the pool, I won't prebuild every icon up front. On a miss, `GetPart` builds the icon from the placeable asset and `GetTemplate` instantiates a template button under `templateRoot` with its id, icon and tooltip, then records it. That keeps the pool as the only owner, so icons handed out for rewards can be given back through the same path. I still need to check that ejecting refreshes the inventory list, because the row count has to drop.

In the story test, after buying crate 101, I find the crate in the ship's containers, count the rows, click its eject and step once. The test then checks three things: the crate is no longer under the ship's transform, no container's inventory lists 101, and there is one row fewer. After the hack succeeds, the reward must hold exactly one `PartButtonBuilder` and one `TemplateButton`. The player must own exactly one of that part, and the template id must be 1. Closing the panel must put both icons back under `partIconPool`. The economy test gets a matching check for the job board's rewards before and after accepting a job.